The APK icon and name cache is read and written from several threads at once with no coordination. Decoder callbacks add entries while the file-list request scans and polls the same dictionary, and the single-APK request checks it and then reads it. This can lead to intermittent exceptions, for example when enumerating a collection that is being modified, or to inconsistent reads while listing files or asking for one APK's info. All access to the cache should be consistent under concurrency, and what callers get back, including the existing polling timeout, should stay the same.

APKIconDic is a static dictionary keyed by the APK file name without its extension. It maps each name to a tuple of app name and icon. The file-list handler loops over the results and skips any name already cached. It then polls with Thread.Sleep(100) for up to 50 tries, checking whether every selected name has a key, and finally copies Item1 and Item2 onto each item. The single-APK handler checks ContainsKey and, on a hit, reads the entry twice to call APIAdapter.ApkDecoderInfoParsed. The decoder's parsed callback adds an entry only when AppIcon is non-empty and the key is missing.

The callback probably runs on whatever thread the decoder uses, while the handlers run on request threads. A plain Dictionary is not safe for a concurrent reader and writer. The polling loop enumerates Keys with LINQ, and that can throw if an Add happens during the walk. The check-then-add in the callback can also race with another decoder finishing for the same name, and Add would then throw on a duplicate key.

I'll lock on APKIconDic itself around every access. It is the shared object, and every access site can see it. The alternative the code invites is switching to ConcurrentDictionary. That changes the field's declared type and any other code that uses it, so plain locking is the smaller change. Each lock must be short. Above all, the 100 ms sleep must stay outside the lock, or the callback could never add the entries the loop is waiting for. So I'll move the poll condition into a small static helper that takes the lock, counts the matching keys and releases it, and the loop sleeps between calls. In the single-APK path I'll use TryGetValue under the lock, keep the tuple in a local, and call ApkDecoderInfoParsed outside the lock, so the external callback never runs while the lock is held. The assignment loop reads both items inside one lock. For the skip check in the list path, I'll read the answer under the lock and act on it after.

The behaviour should not change. The poll still allows up to 50 × 100 ms. Names whose decode produced no icon are still never cached, so a list containing one still waits the full time and returns that item without a name or icon. The comparison still counts matching keys against listnames.Count. If listnames holds duplicates, that equality can never be met, the same as before, so that stays as it is. Any other code touching APKIconDic still needs a look, so that it also takes the lock.

A test should fire the parsed callback from several threads for the same and for different names while a list request polls. It should check that nothing throws, that each name ends up with exactly one entry, and that a cache hit on the single-APK path reports the stored name and icon. A timing-based check should confirm that the callback can add entries while the poll is waiting.